Two shop bugs need fixing. First, a time-limited building skin shown in the skin list never gets an end time, so when the row becomes visible again its countdown has nothing to count down from. Second, buying a treasure box whose box info is missing from the chest table breaks the purchase. Owned term skins should show their remaining time. A box with no chest-table entry should still open the gacha popup and complete the purchase.

In SetBuildingSkin, an owned skin makes goInfo2 active, and the wear state comes from Util.isWearSkin. But end_time is never set on this path, even for a term skin. The summary says no countdown starts here, and I'll keep it that way. Starting a coroutine from this setup would fail while the object is inactive, and the shop page already skips its timer when hidden. I only want to store end_time = GameManager.GametimeSinceStartup + (int)my_skin.remainsec when _item.isTerm is true. OnEnable can then pick it up, and I'll update the doc comment to say so. Non-term skins stay as they are.

For the treasure box, the buy handler looks up box and then l_tcbox and reads l_tcbox.box_open with no null check. A missing tcbox row throws before Request_Shop_TreasureBox_Buy is sent. I'll pass string.Empty when l_tcbox is null, which matches how SetChest shows "-" for missing info, so the popup opens with no clip and the request still goes out. The box lookup itself is also unchecked. I'll leave it, because the row only exists for known SICODEs. A test should remove the tcbox entry, tap the purchase, and assert that Popup_Gacha_Open is shown and that the gem balance drops.